The seat animation code that hides and shows the AnimationView is cluttered with double casts: it casts `layout` and `abLayout` to AbsoluteLayout even where they are probably already that type. This is hard to read and repeated in two places. I want the same behaviour with cleaner lookups.

Both the hide path and the `Device.BeginInvokeOnMainThread` show path reach the animation the same way. They take `layout`, cast it to AbsoluteLayout, and cast its first child to AbsoluteLayout as `abLayout`. Then they cast `abLayout` to AbsoluteLayout again before casting its first child to AnimationView. The cast on `abLayout` does nothing, since the variable is already an AbsoluteLayout. `layout` is probably declared as an AbsoluteLayout or a layout type that exposes `Children`, which would make its outer cast redundant too. I should confirm its declared type. If it is a plain View, reading `layout.Children` directly won't compile.

I'll drop only the redundant casts. I'll keep the casts that matter: the first child to AbsoluteLayout and its first child to AnimationView. Those still enforce the structure the comment describes, with the AnimationView at index 0. I'm not adding type checks here, because the existing null check on `layout` and the index-0 assumption stay exactly as they are. Behaviour must not change, so a check should confirm that a speaking seat still shows, plays and loops its animation, and that a stopped seat hides it.